Time zone handling breaks for zones whose UTC offset is not a whole number of hours. When an iCalendar observance is +05:30, the zone detail comes back as Asia/Karachi instead of Asia/Calcutta. If the offset or its IANA id has no entry in our tables, the caller loses the converted time altogether. `OffsetDateTime` drops the minutes, so India gets +5 hours and Newfoundland gets -3. Separately, the Windows zone "UTC-02" maps to the IANA zone with the wrong sign. Callers need correct zone details and correct converted times for these regions.

The observance branch builds the lookup key from `offset.Hours` only, signed by `offset.Positive`, and then indexes `OffsetMap` and `OlsonMap` directly. A +05:30 observance therefore becomes 5, and the existing comment admits this resolves to Asia/Karachi. When either dictionary lacks the key, the indexer throws. The catch below then swallows the exception, and with it the result of `DateTimeUtility.ConvertTime`, which was correct and unrelated to the lookup. `OffsetDateTime` calls `AddHours(localTimeOffset.Hours)`, which has the same truncation. In the Windows map, "UTC-02" points to Etc/GMT-2. The Etc/GMT ids use inverted signs, so UTC-02 has to be Etc/GMT+2, as the neighbouring "UTC-11" → Etc/GMT+11 entry already does.

For the key I plan to use hours plus minutes over 60.0, keeping the sign from `Positive`. The observed fractions are quarters and halves, which are exact as doubles, so equality lookups are reliable. I need to check that `OffsetMap` is keyed by a fractional type and has an entry for 5.5. The new comment claims it maps to Asia/Calcutta, so that has to be verified rather than assumed. I considered keeping the indexers and adding a separate catch, but `TryGetValue` on both maps is simpler. It lets a missing mapping leave `detail` null while the converted time is still returned, which is the behaviour callers actually need.

In `OffsetDateTime`, adding the whole `TimeSpan` with `Add` is better than adding hours and minutes separately. A negative TimeSpan has negative components, so -03:30 shifts by -3.5 without any sign handling on my side. Unknown zone ids still reach the `TimeZoneNotFoundException` path and return the time unchanged. The doc comment needs rewording, because it currently describes the truncation as intended behaviour.

Tests should pin down several things: "UTC-02" resolving to Etc/GMT+2, a +05:30 observance yielding the Asia/Calcutta detail, and a negative half-hour observance producing -3.5. They should also cover an unmapped offset returning the converted time with a null detail. For `OffsetDateTime`, one test should use India Standard Time for +5:30, and another a Newfoundland date outside daylight saving for -3:30, plus an unknown id returning the input unchanged.